In the DOCX importer, relationship types for hyperlinks and images are compared against full schema URIs typed inline, and the image branch stores its result in a throwaway variable before returning it. This is a tidy-up: use the shared named constants and simplify the return, with behaviour unchanged.

Right now the relationship-copying routine in ImportaDocx reads each relationship's Type and Target. It compares Type against two hard-coded strings, the officeDocument/2006 hyperlink URI and the image URI. A hyperlink becomes dest.AggiungiCollegamento(target). An image resolves its source part under "word/" unless the target starts with "/", reads the bytes, and passes them to dest.AggiungiMedia. Anything else returns null. Literal URIs repeated in the file are easy to mistype and hard to find. I want these comparisons to go through XmlNamespaces.RelHyperlink and XmlNamespaces.RelImmagine instead. I still need to check that those members exist and hold exactly the same strings. If they don't, I add them there rather than defining local constants, so every place that uses the namespaces shares one definition.

The local nuovoId only returns AggiungiMedia's result, so I return the call directly. Path handling, extension lowercasing and ContentTypeImmagine stay as they are. A test should import a document with a hyperlink and an embedded image and check that both relationships are re-created, while an unknown relationship type still yields null.